The Onvio integration-key builders call members with unreadable single-glyph names: the select-columns builder on MontarSelectOnvioServico and the logger setter on the XML/JSON controllers. Every `.꽀(...)` call looks the same, so a reader cannot tell which call builds the SQL and which sets the logger. These members should get descriptive Portuguese names, and every caller should be kept compiling and behaving exactly as before.

In this file, TryBuildIntegrationKey and TryBuildIntegrationKeyHsp each do the same four steps. They build the column select through MontarSelectOnvioServico's `꽀(false, gv.꼨꽘())`, set the connection and the action on the controller, and then call `꽀(_us)` to set the logger. The first method uses ControleXmlOnvioServico and the second uses MontadorJsonChaveIntegracao. Because several overloads share the name `꽀`, the select builder, the logger setter and the final JSON call in the Hsp path cannot be told apart. The class that holds the logger is being given DefinirLogger and Logger, and the select builder is becoming MontarSelectColunas. So this file only needs its call sites moved to the new names, with the same arguments.

I am keeping this a pure rename. I am not merging the two near-identical methods, because that is a separate change and would make the rename harder to review. The Hsp method's final `objGc.꽀(IKPI, out pUrlIk, pRecPai, r, true)` stays as it is for now. That overload belongs to MontadorJsonChaveIntegracao, and whether it gets renamed still needs a look. The other callers with the same pattern, in the sibling integration-key file and the awaiting-response path, must switch to the new names too. The build compiling is the main check. A test should confirm that both methods still return the same key or JSON and the same success result as before.